Both the banner ad and the interstitial ad wire the leaving-application handler to the ad-closed event by mistake. As a result, the handler fires whenever an ad is closed, and it never fires when a tap actually takes the user out of the app. The handler should run only when the user leaves the app through an ad, so the logged or tracked events are correct.

In the admob class, both the banner setup and the interstitial setup subscribe OnAdFailedToLoad, OnAdOpening and OnAdClosed to the matching events on bannerView and interAd. The next line then subscribes OnAdLeavingApplication to OnAdClosed a second time. That looks like a copy-paste slip. Every close runs both the close and the leaving handlers, and the real leaving-application event has no subscriber. The fix is to subscribe the handler to OnAdLeavingApplication on each ad object. Removing the subscription, or checking inside the close handler whether the user left the app, would not fix the cause; the ad objects already expose a dedicated event.

The same mistake appears in both places, so both need the same fix. Other files probably still need a look, in case something there leans on the handler firing at close time. A test would close an ad and check that only OnAdClosed runs. It would then simulate leaving the app and check that OnAdLeavingApplication runs exactly once, for both the banner and the interstitial.